In Guide03, the click handler for the button under step "5" is named OnClickBtn10. Nothing in the name ties it to step 5. The file already pairs buttons 7 and 8 with OnClickBtn7 and OnClickBtn8, so this one misleads anyone reading or changing the tutorial. It should follow the same step-number convention, and behaviour must not change.

In Start, Guide03 wires "5/btn" to a method called OnClickBtn10, while "7/btn" and "8/btn" go to OnClickBtn7 and OnClickBtn8. The method's summary says it handles clicking the hero. Its body checks whether currenttalk is null or over before acting. The number 10 matches nothing in the wiring, so a reader has to trace the AddListener call to learn which button it serves. I am renaming the method to OnClickBtn5 and updating the one AddListener reference. This keeps the same handler on the same button. I prefer this to a descriptive name like one built from "hero", because the sibling handlers use the step-number scheme.

The method is private. Inside this file the only reference I know of is that AddListener call, but I still need to search Guide03 for any other use. Because the listener is attached in code, I expect no serialized references in scenes or prefabs to break. No behaviour changes, so there is nothing new to test. A quick manual check should confirm that clicking the step 5 button still runs the same dialogue logic.